The import test for metadata XML in ImportExportSplitTests drives frmImport_DES by showing it modally and relying on a timer tick to fill in the folder, select Literacy.xml and press OK. This needs a running message loop and a real window, and if the tick never fires or the click does not close the dialog, the test hangs instead of failing. It also never disposes the form. The test should exercise the same selection and OK logic and check BrowsedFile, without showing UI, and should clean up the form.

Today the test creates frmImport_DES with FileType set to MD_XML and starts a 200 ms Timer. On the tick it stops the timer, uses DataAdmin2.Member to reach the private txtFolderLocation textbox and DI5_SelectionList, sets the extension, address and selected item, then calls PerformClick on cmdOK. Meanwhile ShowDialog blocks. The test depends on Timer ticks reaching the UI thread during the modal loop and on the OK handler closing the form. That is fragile on a headless runner or on a test thread with no proper UI setup. Also, the dialog is never disposed.

I will not show the form at all. I set the same controls directly after construction, then call the handler through DataAdmin2.Invoke(oDialog, "cmdOK_Click", Nothing, EventArgs.Empty), passing Nothing as the sender. That runs the same logic that PerformClick would trigger, with no message pump. I am assuming Invoke reaches private methods the way Member reaches private fields. I still need to check that, and also that cmdOK_Click does not use its sender. PerformClick on a form that was never shown is not a good option, since a button that is not visible may ignore the click. A Using block disposes the form, and the assertion goes inside it so BrowsedFile is read before disposal.

Some things are unclear. The handler may behave differently when the form has not loaded, for example if it depends on Load having filled the list. It may also call Close or show a message box. I should confirm it sets BrowsedFile to the folder joined with "/Literacy.xml" without needing the dialog to be visible. The assertion itself stays the same.